The language combo box handler is named cbLanguage_Click, yet it is wired to SelectedIndexChanged and reacts to a changed selection, not a click. That misleads anyone reading or extending the form. The handler's name should describe the event it actually handles, with no change in behaviour.

Right now the form attaches cbLanguage_Click to cbLanguage.SelectedIndexChanged once the initial selection is set. Inside the handler it works out the index from the chosen item's tag and saves the setting. It then detaches itself, rebuilds the list through UploadLanguageList, restores SelectedIndex and reattaches, so the reselection does not run it again. Nothing in this flow involves a Click event. The name is simply wrong, and a maintainer could reasonably assume a click subscription exists somewhere, or hook it to Click by mistake.

I'm renaming the method to cbLanguage_SelectedIndexChanged, the conventional designer-style name for this event. The rename has to reach every reference: the subscription at the end of initialisation, and the detach/reattach pair inside the handler itself. If I miss one, the build would fail. The designer file probably has no reference, since the comments say the handler is attached only after startup, but I still need to grep the project for any remaining cbLanguage_Click. Behaviour stays the same. A manual check is enough: changing the language saves it and rebuilds the list exactly once.